Menu items on the optimizer screen do not come back correctly once a run ends. The end-of-run check tests status and mode values that the optimizer's status type no longer offers. Menus should re-enable when a run completes, fails, or returns to idle after a stop. In simulation mode, Start and Ion Breakdown Profile should stay disabled, so users are not locked out or offered invalid actions.

When the status changes, the form disables the setup panel for a running state. It then checks whether the status means the run is over, and if so re-enables every toolbar tool and mapped menu item. It tests OPTIMIZATION_COMPLETED, OPTIMIZATION_FAILED and OPTIMIZATION_STOPPED, but the status enumeration now names terminal states OPTIMATORPROC_DONE and OPTIMATORPROC_ERROR, and OPTIMATORPROC_IDLE for "no run is active". The mode test uses IONMAP_MODE, while the behaviour that should keep Start and Ion Breakdown Profile off applies to simulation. That probably means OPTIMATOR_MODE.SIMULATION, which I still need to confirm exists in that enum. The status-text mapping elsewhere is moving to the same OPTIMATORPROC_* names, so this check should match it.

For a stop I pick IDLE rather than OPTIMATORPROC_STOP_REQUEST. A stop request means the run was stopped on request; idle means nothing is running, and unlocking the controls is right then. One edge case: IDLE may also arrive before any run, and enabling the menus then does no harm. I'll keep the comment about the mode in line with the new condition. A test should drive the form through DONE, ERROR and IDLE and check the menus are enabled, check that ONGOING leaves them disabled, and check that in simulation mode Start and Ion Breakdown Profile stay disabled after a run ends.